The view selector's menu offers views that are flagged to show in the menu but have no screen to open, such as Resource Graph. Choosing one does nothing useful. The menu should list only views that can actually be displayed, with More Views still last.

FillViewBar rebuilds listViewShortcuts from mFile.Views. Today it keeps every view whose ShowInMenu is true. The view selector's context menu is built from that list. So any view the file marks for the menu shows up there, even if AllViews has no screen registered under its name. Resource Graph is the case that matters. The fix is to also require AllViews.ContainsKey(view.Name) in the same filter. That keeps the file's view order and the ShowInMenu choice as they are, and it matches the check any later activation by name would rely on. I'd rather filter at the source than hide labels in the selector afterwards, because the selector should not need its own idea of which views are valid.

The key is the raw view.Name, not the display name from GetDisplayCalendarViewName, so calendar renaming does not affect the lookup. The summary comment needs updating to match. A test should open the selector's context menu and assert there is no "Resource Graph" label. It should also confirm that clicking Task Sheet still activates STaskSheet.